When an image save fails, for example because the target folder does not exist, the saver seems to keep the download connection open. After a couple of failures, later downloads from the same site can stall. Failed saves should release their connections, and later fetches should keep working normally.

I think GetImage opens the HTTP response and then tries to write the file into Folder. If that folder is missing, the write throws before the response is closed, so the connection is held until garbage collection. The per-host connection limit is probably small, so two such failures are likely enough to block the next request. I don't want to add a folder-existence check up front, because it only hides this one cause. Instead I'll make sure the response is disposed on every path, failure as well as success, so any exception after the request lets the connection go.

The test switches Folder to "nofolder" and calls GetImage twice, expecting null both times. It then restores "upload" and runs Get on text holding a.png and one.png. I expect DownNum to reach 5, meaning only one new download, and FailNum to reach 3. The text should be rewritten to names[0] for a.png, reusing its already-saved file, and to Files[4] for one.png.